When a client sends a Version 0 request to HTMLDisplay and then a Version 1 request that fails to parse, the error reply can come back in the wrong shape. It should be a Version 1 response that carries Version 1, so Version 1 clients can read it reliably.

In the message loop, parsedRequest carries over from one iteration to the next. Each iteration sets socketMessage and resp from the queued item, then calls ParseRequest. When parsing fails, the error path probably picks the response shape from whatever parsedRequest still holds. After a Version 0 call, that leftover Version 0 request makes a failed Version 1 message get answered in the Version 0 shape. My fix is to reset parsedRequest to null right after socketMessage and resp are set, before ParseRequest runs, so a failure can never read the previous request. I still need to confirm that the failure path handles a null parsedRequest and falls back to the Version 1 shape when the message itself declares Version 1.

For the test, I extend the unparsable-request case. It first sends a Version 0 call with DisplayAction 1. Then it sends a Version 1 call with DisplayAction "Nope" and asserts both that IsSuccessfull is false and that Version equals 1. The existing checks for a missing DisplayAction and the SendJs path stay as they are.